The loop that saves a list of student graduation records names its item variable stuDrop, which seems to be a leftover from the dropout code. This misleads anyone reading the graduation logic. The loop variable should be named for what it holds, with no change in behavior.

The method walks stuGraduateList with a StudentGraduate item named stuDrop. A GraduateId of 0 adds the row through stuGraduateDao. For a positive GraduateId, a GraduateCode of "-1" removes the row and any other code edits it. Nothing is wrong at runtime, but "Drop" suggests dropout records. A reader checking the add, delete and edit branches could think the wrong entity type is being saved. The name probably came from copying a similar dropout routine.

I rename the variable to stuGraduate and change all of its uses inside the loop. That covers the GraduateId checks, the GraduateCode check, and the Add, Remove and Edit calls. The name is local to the foreach, so nothing outside the method needs to change, and the conditions stay exactly as they are. Existing tests of the save path should pass as they do now. If they are written, they should still show that id 0 adds, a positive id with "-1" removes, and any other positive id edits.